When the peer closes the connection while a frame is being read, the frame reader keeps calling Read on a closed stream and never finishes, so the caller hangs or spins. Reading should fail with a clear end-of-stream error instead, so callers can detect the disconnect.

The frame reader fills _readBuffer in a loop. First it collects at least two bytes to check the header. Later it keeps reading until a full frame is present, or until the buffer is full, where it throws "Frame exceeds maximum size". Both places add the result of _stream.Read straight onto _readBufferIndex. A return of 0 means the stream has ended, but this code treats it as "no data yet". The index never moves, the loop goes around again, and Read keeps returning 0 forever. In the header phase that is a tight spin, because the loop simply continues.

I want a zero-byte Read to raise EndOfStreamException at both places. Callers probably already handle IO exceptions, and this type names the cause, so it fits better than a special return value.

In the header branch any zero read means end of stream. The requested count there is never zero: the index is below 2, and I assume the buffer is larger than that. In the later read the requested count can be zero when the buffer is already full. So I throw only while _readBufferIndex is below _readBuffer.Length. That way the existing "Frame exceeds maximum size" error still fires for a full buffer.

Tests should cover three cases:
- a stream that closes before two bytes arrive;
- a stream that closes partway through a frame;
- a stream that still gives the oversize error when a frame fills the buffer.

Callers of this reader still need a check on how they react to the new exception.